When the user switches the game type or popup profile from a player's main statistics popup, the popup closes and reopens, but the reopened window no longer knows which hand it was opened for. Hand-related content is lost just because a menu option was changed. Separately, HUD stat-page panels and other popup views need exactly the statistics, game type and profile the main popup would show for a player, without a window being opened or other popups being closed. The main popup should reopen with its hand intact, and that same data should be available on its own.

Today `ShowMainPopup` does everything in one body. It resolves the player from nickname and room and picks the statistics: the given `psd`, the table's data in table-stats mode, or the cache. It works out the game type and profile, sets flags and fills in missing event aggregators on the `StatisticsViewContext`. Then it walks `Application.Current.Windows`. A main popup already showing the same player is activated and returned unless `closeOtherPopupOnPlayer` is set, and every other main popup it meets before that is closed via `PinableWindowHelper.CloseIfNotPinned`. Finally it builds a `StatisticsViewData` inline and passes it to `ManualPopupHelper.OpenMainPopup`.

There are two problems. The reopen path, which closes the old window and calls `ShowMainPopup` with the nickname, room, new game type and context, never passes the hand. As a result `CurrentHand` in the new data is null even though `mainPopupViewModel.Data.CurrentHand` has it. That part is a one-argument fix. The larger need is that the data assembly is reachable only through a call that also manipulates windows. The new stat-page item logic and `MainPopupLogical` both take a `StatisticsViewData`. If those callers went through `ShowMainPopup`, they would close unpinned popups and open a window as a side effect.

I will move the data assembly into a public static method that takes the same inputs (with `currentHand` and `psd` defaulting to null) and returns the `StatisticsViewData`, or null when no profile is available. `ShowMainPopup` then calls it, returns null on null, and takes the player from `data.Player` for the window loop before opening the popup. I prefer this to copying the statistics-selection logic into the HUD code. That logic has several branches: hero mode choosing the hero's game-type data, table-stats mode, and the cache. Copies of it would drift apart.

The order of steps stays as it is now. Context flags and aggregators are still set before any window is touched, so a popup that is activated instead of reopened sees the same context state as before. When no profile is available, the method returns null before the loop, so nothing is closed in that case. I should check that every branch which returned null inside the old body now returns null from the extracted method rather than falling through. Callers of the new method should also know that it mutates the context they pass in, and the doc comment needs to say so.

Tests should cover four things. Switching game type reopens the popup with the same `CurrentHand`. Calling the data method with no profile returns null and leaves existing windows open. Calling it with valid input opens or closes no windows. Showing the popup for a player who already has one still activates that window when `closeOtherPopupOnPlayer` is false.